The example launcher lacks any job that exercises the EVDEFEN.Project.BaseControl library. I want two launchable jobs, "simpledata" and "grid", that show the staff-table maintenance window and a data grid backed by the sample data, so the controls can be tried by hand.

The launcher's switch maps a job name to a form-building method from NoteAndIdeJobs and friends, falls through to a usage message listing every job, and returns 2 on an unknown name. Nothing there reaches the Project library, so there is no way to open its data controls without the real backend. The forms themselves live in a new ProjectJobs class, which sets up the data directory (default data beside the program), user (default admin) and settings, with its data taken from the sample data defined in data/schema.xml. In this file I only need to route the names "simpledata" and "grid" to ProjectJobs.SimpleData and ProjectJobs.Grid.

I add the two cases next to the existing ones instead of some separate dispatch, because the switch is already the single registry. The usage line is a hand-written list, so I have to append both names there too or the help text drifts. A quick check should confirm that each new name opens its form and that an unknown name still prints the updated list and returns 2.